The shared helper classes and controls still carry the old PRIVIVAN prefix: the date helper, the connection helper, the graph chart and its button bar, and the error-logging class. The project now goes by DSA, and those helpers are being renamed to match. ModuleInven, the module that draws the animal health record ("Dossier de santé"), still points at the old names, so it will not build once the rename lands. It should use the DSA-named helpers and behave exactly as before.

ModuleInven depends on the shared helpers in four places. Its public GRA field is typed as PRIVIVANGraphProd, the chart drawn inside the record. The sheet-drawing routine calls ClassPRIVIVANDate.DateToJulien on today's date formatted as dd-MM-yyyy, and it calls ClassPRIVIVANDate.JulienToDate to turn the stored birth day number into display text. It also gets its troupeau connection from ClassPRIVIVANConnextion.ConnectToTroupeau. The helper types are being renamed to the DSA prefix: DSAGraphProd, ClassDSADate and ClassDSAConnextion. So every one of these references has to follow, or the module stops compiling. A comment also names ClassPRIVIVANDate.JulienToDate, and I'll update it so it doesn't point readers at a class that no longer exists.

I want a straight rename with no behaviour change. Adding aliases or shims under the old names would keep two sets of names alive and defeat the purpose. The method names stay the same: DateToJulien, JulienToDate and ConnectToTroupeau. Only the class qualifier changes, so the calls should bind exactly as before. One exception is the connection helper's PRIVIVAN-suffixed method, ConnectFichierTroupeauPRIVIVAN, which is renamed too. ModuleInven doesn't use it, but other forms do. GRA is public, so any caller assigning to it has to pass a DSAGraphProd. The button bar that drives the chart also moves to DSAGraphProdButtons. Other forms touch these classes as well, including FormIdentification, Form1, Form_CreerAnimal, Form_REGIE and FormRapp, so those need the same treatment. After that I'll search the whole project for any leftover PRIVIVAN identifier.

The check here is a clean build with no remaining references to the old names. After that, I'll print a record and confirm it still shows the same birth date text and today's day number as before.